The elevated path, where the host is relaunched with a request file and a response file, has no test coverage. It should be pinned down that a known command writes a successful response, and that an unknown command writes its error message and returns a nonzero exit code.

Program.Main dispatches on its first argument. Forms like --taskbar-watcher are handled at the top, and a -darthmode flag may follow any form. The --request-file form probably reads a JSON request, runs the command, and writes a JSON response to the second path. That path is what the elevated relaunch depends on, and nothing exercises it. The cleanest way to test it is to call Main directly with real argument arrays rather than reimplement the dispatch in the test. That means Main has to become internal so the test assembly can reach it. I assume InternalsVisibleTo is already set up, since HostRow and Program are internal, but that still needs a look.

The test uses a DataRoot temp directory. It writes a clear-builder request and expects exit code 0 and Success true in the response file. Then it overwrites the same request with an unknown command, "nope". It expects exit code 1 and the exact Error text "Unknown command: nope". Reusing the same response path also checks that the second run overwrites the first response rather than leaving the old one in place.